bProductStatus still inherits its base through the short name CBSProc.BusinessCommon and rethrows its errors through VSTLError. Sibling business classes now point at the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon and report failures through LANVOVEXError. This class should do the same, so that it resolves the same base class and its error reports carry the same wrapper as the rest of the CBSProc business layer.

Today bProductStatus inherits CBSProc.BusinessCommon by a short, relative name. In FillProperties, FillRs, InsertUpdateRecord and GetRecord, the Catch rethrows through VSTLError with the method name and g_modName. The classes changing alongside it, bFundsSweeping, bECSClientMaster and bOptionList, move to Solroza.Banking.CBS.CBSProc.BusinessCommon and to LANVOVEXError. Left as it is, this class could resolve its base differently from its siblings, and its errors would go through the old wrapper. A short name like CBSProc probably depends on the root namespace and the imports, and it is unclear where it resolves today. The fully qualified name makes the intent explicit. bFundsSweeping adds a Global. prefix; I will use the plain qualified form instead.

The work is mechanical. I swap the Inherits line and replace each VSTLError call with LANVOVEXError, keeping the same three arguments, (ex, method name, g_modName). The method names, the module string and the Finally blocks stay exactly as they are, so only the wrapper changes and the location details do not. LANVOVEXError presumably lives on or beside the new BusinessCommon, since the siblings call it unqualified. That still needs a look, along with any other VSTLError calls in this file outside these four methods.

A test should check two things. First, that the class compiles against the CBSProc base. Second, that an exception forced inside GetRecord or FillProperties surfaces through LANVOVEXError and still carries the right method name and the module name "Solroza.Banking.CBS.CBSProc.bProductStatus".